When a template image is picked, its settings are saved before the background template loader has built the hole list. The saved configuration can therefore hold stale or empty hole locations. Separately, nudging hole size can drive width or height below zero. The save should reflect the finished load, and sizes should never go negative.

In the template-selection handler I start load_tmplt with Task.Run and do not wait for it. I then call SaveCurrentSettings right away. The old comment says this plainly: the save captures whatever holes are on the canvas at that moment. That is usually the previous template's holes, or none at all. My fix is to chain the save as a continuation on the load task and marshal it back through Dispatcher.Invoke, because SaveCurrentSettings touches UI state. I prefer this to awaiting inside the handler because it keeps the handler's shape the same. The sibling windows need the same continuation. They also need a lock inside load_tmplt so that two quick template picks don't interleave their loads. That lock is acquired in load_tmplt, not in this handler.

In the move/resize handler, curr_w and curr_h just add the delta, so repeated shrinking makes them negative. I clamp each one with Math.Max(0, …), keeping zero itself allowed. The other windows' resize code needs the same clamp. A test should check that shrinking past zero stops at 0. It should also check that the saved settings contain the new template's holes.